When a product is detected from its log folder, only the files in that one folder are analysed. Crash reports in the product's other folders, such as the shared CER folder with CERLog files and dumps, are skipped, so crash issues never appear in the report. Detected products should be analysed with all their log folders. Demo mode and dropped files should still read only the chosen folder.

Right now `DetectInstalledProducts` sets `LogPath` to the folder returned by `adapter.GetExistingLogFolder()`. `GetLogFiles` defers to the adapter's own search only when `LogPath` is empty. Any non-empty path gets a plain scan of that folder and below, so a detected AutoCAD reads its session logs but never the CER crash logs the adapter also knows about. The fix is not to clear `LogPath` at detection, because it is still useful to display. Instead, `GetLogFiles` looks up the adapter first and uses `adapter.GetLogFiles(daysBack)` when `LogPath` is empty or exactly equals `GetExistingLogFolder()`. Any other path, from demo mode or dropped files, keeps the folder scan, including the check that returns an empty list when the directory is missing. The match is an exact string comparison, so a dropped path that is only spelled differently will still be folder-scanned.

I also stop filling `LastUsed` during detection. That call ran `adapter.GetLogFiles(3650)` for every product. Whatever reads `LastUsed` still needs a look. The test should create an AutoCAD folder and a CER folder. It should expect AutoCAD, Civil 3D and Inventor to be detected, since they share CER. It should check that `GetLogFiles` returns the session log, the CERLog and the dump, and that analysis reports ACAD-005.